The local PDF test confirms that a sent file is saved under offline/localPdf and can be deleted. It never checks that the saved PDF is listed back to the page or that it opens in the viewer with the right bytes. That round trip should be covered, so regressions in listing or opening local PDFs get caught.

Today the test adds a local PDF, takes the id out of the JSON response, and compares the bytes of the saved file "<id>lsent.pdf" with the sent file. Then it taps openlocaldel and waits for the file to disappear. Between saving and deleting, nothing exercises the parts a user relies on: the page asking for the list of local PDFs, opening one, and the viewer serving the content. A bug there would go unnoticed.

I'm placing the new checks before deletion, while the file still exists. I tap getlocalpdfdata and wait for an apiLocalPDFData( callback whose JSON maps the id to {"fname":"<id>lsent.pdf". Next I tap openlocalpdf with the id and wait for a load of viewer.html?edata=<id>. Then I fetch /pdf/ over HTTP on app.Port and compare the body to the sent bytes, which is what the viewer really gets. Last, I tap closepdfwindow so the delete step starts from the same state as before. Using WaitFor with the existing mark keeps the waits tied to output after that mark.